The level-select screen's diamond and gold gift buttons fail to compile. `GameAssetMgr.Instance.shopDB` is now an `ExcelDatabase` rather than a `ShopDatabase`. Both gift handlers need to fetch their shop rows through the generic table type so the screen builds and the gifts open as before.

In this level-list screen, `OnGift1Clicked` and `OnGift2Clicked` each store `GameAssetMgr.Instance.shopDB` in a local typed `ShopDatabase`. They then call `GetRow<ShopTemplate>` with row 11 or 12 and hand the result to `UIBuyGift.Open`. The shop table is now exposed as a generic `ExcelDatabase`, which other new code also uses for `switchDB` and `wonderfulActivityDB`. So the assignment to a `ShopDatabase` local no longer type-checks. The right fix is to type the locals as `ExcelDatabase`. I could cast back to `ShopDatabase`, but that would keep a dependency on a type the asset manager no longer hands out, and `GetRow<ShopTemplate>` is what the handlers actually need.

I also qualify `levelTemplate` as `this.levelTemplate` in the level loop. Behaviour is unchanged; it just makes clear the field is meant, since a new cup panel uses a local with a similar template-cloning pattern. Other call sites that still name `ShopDatabase` probably need the same look. A check should confirm that both gift buttons still open rows 11 and 12.